When I edit a cell in the G-force table on Mono and press Update, the other cells in that row slide one column to the right and the row gains an extra cell. Values then show under the wrong columns. An update should replace only the edited cell and leave every other cell where it was, on Mono as on .NET.

Every tab writes a new cell with the grid indexer. On .NET, assigning grid[col, row] = new DataGridViewQuadColorBoxCell(...) replaces the cell. Mono's indexer instead inserts the new cell and pushes the old one one column right. So the row ends up with more cells than ColumnCount, and everything to the right of the edit shifts. This hits the G-force Update button, and probably every other place that assigns a cell: the Return and E key handlers and updateGrid in the steer tab, another tab with ten columns in row 0, and the pressure-style tab that uses 9 - i rows.

I don't want to check which runtime is running. Instead I'll use one shared extension, SetCell, and call it from all of those places. It assigns through the indexer. If the row then has more cells than ColumnCount, it removes the cell at columnIndex + 1, which is the one that got pushed aside. The awkward case is when that pushed cell is the CurrentCell: I first make the new cell current so the current cell doesn't point at a removed cell. The test sets one cell in a row, then updates another cell in the same row. It should check that the row still has 11 cells and that the first cell set is still the same object at its column.